The loop that looks up existing prefab IDs for a hanger uses a loop variable called `prefabID2`. The name says nothing about what it holds, and it sits beside a separate `prefabID` string that the loop assigns, so the two are easy to confuse when reading or changing the matching logic. The variable should be renamed to describe what it is: one entry of the prefix's PrefabIDs dictionary, a key plus its PrefabIDData. Behaviour must not change at all, including which ID is reused, the highest-suffix tracking, and how instance IDs are recorded.

Right now the foreach walks `dictionary[key].PrefabIDs` as key/value pairs under the name `prefabID2`. For each pair it checks that the value's PrefabID starts with `prefabIDPrefix` and that the rest is all digits. It raises `maxPrefabIDNumericValue` from `NumericValue`. It compares each `HangerDimensions[i]` with `dimensions[i]` against `matchingDimensionTolerance`. On a match it clears `createNewUniqueString`, sets `prefabID` to the pair's Key, adds `familyInstance.Id` to `HangerInstanceElementIds` if it isn't already there, and breaks. The problem is readability only. A "2" suffix next to an outer `prefabID` suggests a second ID string. It is really a dictionary entry, and the line `prefabID = prefabID2.Key` reads like copying one ID into another when it is taking a key from an entry.

I'm renaming it to `prefabIDEntry`, which says it is a dictionary entry and still ties it to prefab IDs. I could deconstruct the pair into key and value variables instead. That would change the shape of every access rather than just the name, and it depends on the language version the project targets, which I'd have to check. A plain rename keeps the edit mechanical and easy to review. The variable is scoped to the foreach, so the only references are inside the loop body, and nothing outside has to change. I do need to make sure the new name doesn't clash with anything else in the method.

There is no logic change, so the edge cases stay as they are: an empty PrefabIDs, prefixes whose suffix isn't numeric, the tolerance comparison being strictly greater-than, and an instance already being present. Existing tests that cover ID reuse and new-ID numbering should still pass unchanged. A useful one to have pins down that a hanger within tolerance reuses the existing key and is recorded exactly once.